The comparison-result screen, the MObject control, carries misspelled names that make the code harder to read and to search. The public property for the destination status filter is spelled DestiantionStatusFilter. The column setup method is InitializeGirdColumns. The call into the visual diff control is ResetStatusCouner. Locals, parameters, comments and an XML doc entry repeat "destiantion". Please correct these spellings throughout the screen and in whatever it calls, so the names read as intended. Behaviour must stay exactly the same: the same grids, the same filters, the same matching between source and destination blocks, and the same diff display.

The MObject constructor stores the project and the two MStatus filters, initializes the grid columns, and binds both grids. BindMObjectGrids fetches blocks from the wrapper for Project.Source and Project.Destination, each with its own filter. Each selection handler picks the first block on the other grid with the same Name and Type, or null if none matches. It then calls BindVisualDiff, which resets the diff counters, fills both sides and views the diff. All of that is sound. The trouble is purely in naming. "Destiantion" appears in a public property, a doc param, a parameter, locals and comments. InitializeGirdColumns has "Gird" for "Grid". ResetStatusCouner, a method on the VisualDiff Default control, has "Couner" for "Counter".

I rename rather than add aliases. A forwarding DestiantionStatusFilter next to DestinationStatusFilter would keep the typo alive and leave two names for one thing. This is an internal WPF tool, so a clean rename is better. The backing field is already spelled _destinationStatusFilter, which shows the property name was simply mistyped. InitializeGirdColumns is private, so renaming it only touches the constructor. The comment next to that call warns that Columns.Add appends, so the method must still be called exactly once. I keep the call order as it is: columns first, then the grids, and BindVisualDiff's cast of the frame content unchanged.

ResetStatusCouner lives on the VisualDiff control, so renaming it there means updating every caller. That includes its own internal call, where it resets the counters before reading Source and Destination. While I'm in that file, the locals visibleToolts and visibleToolt are confusing names for the member's child lines and their TextBlocks. Naming them lines, lineText and lineNumberText makes the colouring loop readable. The same clean-up fits other wizard files. The project picker has destinaitonPicker. The projects collection has a field called at behind ProjectsPath. Startup has settingsProjectDD and settingsTempDD for folder paths. A couple of using lines there look unused and can go, but I'll check they really are before removing them.

The public property rename is the riskiest part. Anything else that sets or reads DestiantionStatusFilter, whether another code file or a XAML binding by string, will break. A code reference fails at compile time. A XAML binding path would only fail silently at runtime. So I have to search the whole solution, including .xaml files, for "Destiantion" and "ResetStatusCouner" before I'm done. The same goes for anything else constructing MObject and setting the filter afterwards.

Within this file, both handlers must still pass the pair to BindVisualDiff with source first and destination second, even the destination handler, which finds sourceMember second. The null from FirstOrDefault still flows through unchanged. I keep the Where-then-FirstOrDefault form and do not fold it into a FirstOrDefault predicate. It would behave the same, but it adds churn to a change that is only about names.

There is no new behaviour to test, so the real check is that the solution builds and nothing references the old names. A light test could build an MObject with distinct source and destination filters and assert that DestinationStatusFilter returns the value passed in. I'd also select a source row whose Name and Type match a destination row, and confirm that the diff control gets both blocks with fresh counters. Selecting a row with no counterpart should still reach the diff with a null on the other side.